Two XML helpers misbehave. The XPath lookup that returns a string is meant to give the father node's inner markup when the path is blank. Instead it returns the node's plain text, and whitespace-only paths are not treated as blank. GetElementById throws an InvalidCastException when the root element holds a comment or text node. Both should behave as documented.

In the string-returning lookup, the untrimmed xPath goes to GetSonNodeByXpath. The result starts as a marker, and a blank path is meant to set it to the father's InnerXml. But an empty path selects the father node itself, so son is not null. The later branches then run and overwrite that markup with the node's InnerText, which is exactly what the existing comment admits. A path of only spaces is a second case: it is passed through untrimmed, so it is probably not seen as blank by the selection either. I will trim before selecting and return early when son is null or the trimmed path is empty. That keeps the InnerXml, rather than adding special cases inside each node-type branch. The "@" check still reads the raw xPath, and I should check that the blank test that sets InnerXml also trims, so the two agree.

GetElementById loops over DocumentElement.ChildNodes with an XmlElement loop variable. The implicit cast throws on any comment or text child. Iterating SelectNodes("*") returns only element children, so non-elements are skipped without an explicit type check in the loop. The search still covers only direct children, and "Id" stays case-sensitive. The test should insert a comment among the root's children and confirm that id "7" is still found and that a missing id still throws ArgumentException.